After a stock adjustment clears negative stock, the code still recalculates balances through the old fenbeto framework class. It should use the shared stock-balance process, so that balance, on-order and reserved quantities on ic_inventory are recomputed from live transaction lines the same way everywhere.

When stock goes negative, this code runs the doc flow for the items and then recalculates their balances. It does that by creating a VelreTecobal._fenbetoFrameWork and calling _process_stock_balance with the database name, the quoted item list and _transFlagAdjustWithLot. If the returned string is not empty, that text is treated as an error. The same kind of fenbeto naming is being replaced elsewhere too, for example FENBETOAutoRunning becomes SMLAutoRunning. The new VelreTecobal._smlFrameWork offers _process_stock_balance with the same parameters and the same convention of returning an empty string on success and error text otherwise. So I only need to change the type of the local variable and the class it is created from. The call, the arguments and the check of _processResult stay exactly as they are.

I keep the variable name _fenbetoLib so the change stays small. The new method returns an empty string right away when the item list unpacks to nothing, which is probably what the old one did as well. The remaining references to _fenbetoFrameWork across the project still need a search before that class can go. A test should save a negative-stock adjustment and then check balance_qty, accrued_in_qty, accrued_out_qty and book_out_qty for the affected items.